Converting a water flow given in km3h to litres per second gives a figure about a million times too large; 1 km3h should come out near 277.78 l/s. Equal water flows should also hash equally so they behave correctly in dictionaries and sets.

The water flow factor table maps km3h to 277777777.78 l/s. That value treats the unit as cubic kilometres, but here km3h means thousands of cubic metres per hour. The m3h factor is about 0.2778, so km3h should be a thousand times that: 277.7777777777777777777777778. The reverse table divides 1 by these factors, so fixing the one entry also fixes conversions into km3h. The air flow table carries the same entry and gets the same fix.

GetHashCode currently calls base.GetHashCode, which is per-instance, even though Equals is overridden, so equal objects probably hash differently. I'll hash GetValue(GetDefaultUnit()) so equal flows stored in different units hash alike, assuming Equals compares in the default unit (worth checking). Other parameter classes get the same hash. A test should pin 1 km3h to 277.78 l/s, rounded to 2 decimals, for both water and air.